Calling ExecuteOnMainThreadWithDelay with a positive delay from the UI thread freezes the UI for the whole delay, because the wait blocks the caller. The delay should still happen before the action runs on the main thread, but the calling thread must stay free during it.

Right now, when delayInMilliseconds is above zero, the method calls SpinWait.SpinUntil with a predicate that never returns true. That is just a busy wait for the full timeout on whatever thread called it. Only afterwards does it call Device.BeginInvokeOnMainThread. The comment already admits this: called from the UI thread, nothing draws until the spin ends. For longer delays it also burns CPU. A zero delay skips the wait and queues the action at once, and that path should stay as it is.

I'll use Task.Delay with a continuation that calls BeginInvokeOnMainThread, then return early so the action isn't queued twice. The method returns void and callers don't await it, so fire-and-forget matches the current contract better than changing the signature to async. One difference from today: the method now returns right away instead of after the delay. Any caller that relied on the blocking wait probably needs a look. A test should check that the method returns well before the delay, that the action runs on the main thread only after the delay, and that it runs exactly once.